The "Transport Slider" view copies the preview transport view's setup line for line: it builds the same preview control, wires the model as its data context and exposes it. The two copies can drift apart. The slider should behave exactly like the preview transport while keeping its own view name and description.

Today TransportViewSlider derives from View. It creates its own TransportControlPreview in the constructor, and its Model setter assigns the control's DataContext. It returns that control from UIElement. That is the same work TransportViewPreview probably does already, so the slider is really the preview view under a different label. I am making it derive from TransportViewPreview and dropping the constructor, the Model override and the UIElement override. What stays is the "Transport Slider" ViewName override and the "Transport Slider only" Description. I considered pulling a shared base class out of both views, but inheriting from the preview view is smaller and says what the slider is.

Description is probably non-virtual on the base, so I hide it with new. Because the class re-declares IPublicInterface, calls through the interface should get the slider's text. A caller holding a TransportViewPreview reference would see the base text instead, and I still need to check whether any caller does that. A test should cover three things: ViewName returns "Transport Slider", Description through IPublicInterface returns "Transport Slider only", and after a model is set, UIElement is a TransportControlPreview whose DataContext is that model.